The Kassenbuch dialogs describe their input fields inconsistently. The same kind of input gets different field kinds depending on the dialog: an amount is "Currency" in one place and "Betrag" in another, and a tax key is "Steuerschluessel" in one place and "Pflichtfeld" in another. Several kinds are named after a particular field instead of the input they accept. The privilege and Kassenbericht movement names are also unclear. I want one small, consistent set of field kinds that describes the accepted input, clearer privilege and movement names, and every dialog updated so the same input validates the same way everywhere.

In the settings dialog, Textbox_Enter calls KasseBaseManagement.FeldGotFocus. It passes KasseFeldArtEnum.Currency for the two turnover-share boxes and the opening balance, and KasseFeldArtEnum.Int for the receipt number, cash book page and cash report page. The matching Validating branches pass the same kinds to FeldLostFocus. A true result cancels, and only accepted input reaches the model through Convert.ToDecimal, int.Parse or short.Parse. The other dialogs pick from a different vocabulary for the same inputs: Betrag for amounts, Steuerschluessel or Pflichtfeld for numeric keys, and Bewegungstext, Buchungstext or Normal for free text. The enum has grown per field rather than per input kind.

I am collapsing it to input-oriented kinds. Decimal covers every money or percentage box. Numerisch covers the tax key, Solmerex and cost-unit keys. NumerischNurPositiv covers counters such as Belegnummer and the page numbers. Text covers account and booking text. I could keep the old names as aliases, but then the inconsistency survives and new code would keep choosing between synonyms. Renaming outright makes the compiler point at every call site, which is what I want. The privilege flags get the same treatment. AllgemeinPrivilege and AnfangsbestandPrivilege now test KassePrivilegeEnum.StartEinstellungen and StartAnfangsbestaende. The KassenberichtBewegung members lose their redundant Kasse prefix, and KasseAbzugVstRechnungen becomes Rechnungen.

The risky part is what the old kinds meant inside FeldGotFocus and FeldLostFocus, and I still need to look closely at those methods. If Pflichtfeld enforced a non-empty value and Numerisch does not, the stschl and solmerex boxes in the Kassenbericht movement dialog could start accepting empty input. The later CheckSteuerschluessel or CheckSolmerexKtr calls probably reject it, but I want to confirm that. Likewise, Int becoming NumerischNurPositiv should only reject what int.Parse or short.Parse would choke on anyway. I also need to check whether anything limits the length of the page-number fields, because short.Parse overflows on large values, and that is not something the kind name alone guarantees. In the Kassenbericht movement dialog, a comment says the kind in the Enter handler matches the one in TextBox_Validating. I keep both sides on Decimal, Numerisch and Text together.

For the privileges, the flag values matter more than the names. If privileges are persisted or combined as bit masks elsewhere, the renamed members must keep their numeric values. Otherwise existing users silently lose the settings or opening-balance rights. The enum definition and any stored privilege data still need a look before I rely on this.

Beyond this file, every dialog that calls FeldGotFocus or FeldLostFocus has to move to the new kinds: the movement entry dialogs, the Kassenbericht movement dialog, and the Opos path that calls FeldLostFocus before CheckBetrag. Every switch over KassenberichtBewegung has to use the new member names, and the enum definitions themselves change. Since the old names disappear, anything I miss fails to compile rather than misbehaving.

A test should pin down, for each affected box, that focus and validation still accept and reject the same inputs as before. A decimal with a comma should still reach KassenberichtUmsaetzteAnteil and the opening balance. Non-numeric or negative values in the receipt and page boxes should keep focus and leave zeitraumsdaten untouched. An empty tax key should still be refused somewhere. It should also pin down that a user holding the former settings and opening-balance privileges still passes AllgemeinPrivilege and AnfangsbestandPrivilege.